The Sheet Manager pane misbehaves in several ways. A workbook with a chart sheet fails to list at all. Clicking empty space in the table activates some arbitrary sheet. Clicking a hidden sheet's name errors. Trying to hide the last visible sheet errors. Cancelling Excel's Protect Sheet dialog leaves the sheet unprotected. Unticking the password box on a sheet without a password silently resets what its protection allows.

Each of these should behave sensibly. Chart sheets are skipped. Only a row activates its own visible sheet. The last visible sheet stays visible. Existing protection, including its allowances, survives cancels and checks.

BuildModel walks _workbook.Sheets with Cast<Worksheet>(), so the first chart sheet throws an invalid cast and the pane never fills. Chart sheets have no visibility or protection controls that fit this row model, so I'll filter with OfType<Worksheet>() and note in the summary that chart sheets get no row. That is simpler than inventing a row type for them.

The click wiring is the oddest part. Each WorksheetListItem subscribes TableLayoutPanel_Click to _tableLayoutPanel.Click, which is the table shared by every row. One click on the table therefore runs every row's handler in turn, and whichever sheet activates last wins. The label already carries the handler. What was meant is probably the row's own area, so I'll attach the handler to _visibilityPanel instead. Separately, TableLayoutPanel_Click calls _sheet.Activate() unconditionally, and Excel refuses to activate a hidden or very hidden sheet. I'll return early unless _sheet.Visible is xlSheetVisible, so no exception escapes and a hidden row's name does nothing.

Setting Visible to xlSheetHidden on the only visible sheet throws from Excel. I don't want to count visible sheets myself and duplicate Excel's rule. I'll let Excel refuse, swallow the exception, and rely on UpdateVisibilityControlsState, which already runs right after. It reads the real state back, so the Visible radio ends up checked again.

Protection is the larger issue. The password radio calls _sheet.Unprotect("") and then shows xlDialogProtectDocument. If the user cancels, Show() returns false and the sheet stays unprotected. The password checkbox probe is also lossy. It unprotects with an empty password and then calls a bare Protect(), which reapplies Excel's defaults, so permissions like sorting or formatting cells get dropped. My plan is an extension method, CaptureProtectionOptions, in the ribbon's extension methods namespace. It reads the sheet's current protection allowances and returns an action that protects the sheet again with them. Both places call it before unprotecting, and the password radio runs it when the dialog reports a cancel. The ProtectionManager has the same probe and the same dialog flow, so it needs the same treatment. Its dialog switch should also sit in a try/finally so the previous sheet, the visibility and the temporary-switch flag are restored even if Excel refuses a step.

There's one more trap in the checkbox path. When the probe fails, the catch sets _passwordProtectedCheckBox.Checked back to true. That re-enters PasswordProtectedCheckBox_CheckedChanged, which treats it as a request to protect the sheet anew. I'll detach the handler around that assignment and reattach it afterwards.

Tests should cover several things. Clicking the table itself, or a hidden sheet's label, leaves the active sheet unchanged. With one sheet already hidden, choosing Hidden on the last visible one leaves its Visible radio checked. On the protection side, a sheet protected with specific allowed elements keeps exactly those after the page checks it for a password; saving a copy and reading the elements back with ClosedXML pins that down. Cancelling the Protect Sheet dialog must leave the sheet protected with the password option unchecked. The existing manager test's opening code can become a shared helper that also retoggles the pane when the first click closes it.